The quick playback player passes a bare 0 as the stream type when it starts decoding a playback clip. Readers cannot tell that 0 means the main stream. The call should name the main stream explicitly, as the project's other SDK calls now do, so the intent is clear and stays consistent.

In QuickPlaybackPlayer, the call to DSDK_StartDecodePlaybackStreamByTimeEx opens a clip that runs from m_stParam.time for constClipSeconds. It passes the device handle, the channel, a literal 0 for the stream type, the start and end times, RGB24 for the pixel format (already given as an enum), and IntPtr.Zero. The 0 means the main stream, which matches the main-form combo items where 0 is main and 1 is sub. Other files in this cleanup are swapping such magic numbers for ENUM_STREAMTYPE, ENUM_PIXELFORMAT and similar enums. This call is one of the places still left.

I'll cast ENUM_STREAMTYPE.STREAMTYPE_MAIN to int. I'm assuming it holds 0, as the combo setup elsewhere implies, so behaviour should not change. It is worth checking the enum value once before making the swap. I won't make the quick player follow the user's combo selection, because that would change behaviour, and this is only a readability fix. A test should confirm that the clip still opens on the main stream and that a null handle still shows MsgNoDataFound.